Saving sensors to the database drops edits to an existing sensor's address, company, model, serial number or version unless its name or description also changed in the same save. Every stored value that changes should be written, so that editing only a sensor's identity details and then saving is not silently lost.

In SaveToDB, existing rows are matched by Id. Each field on the stored config is compared with the sensor and copied over when it differs. The isDirty flag decides whether SaveChanges runs at the end. According to the doc comment, that flag is raised only when a row is added or a name or description changes. The branches that copy Addr, Company, Model, Sn and Version update the tracked entity but never raise the flag. If only those fields differ, nothing is saved.

I could call SaveChanges every time, but the method deliberately saves once and only when needed, so I'll keep that. I'll set isDirty inside each of those five branches, next to the assignment, as the name and description branches probably already do. I'll also reword the summary to say it saves when any stored value changes. A test should change just the company, or just the version, of an existing row, call SaveToDB, reload from a fresh context and check that the new value is there. It should also check that saving with nothing changed still leaves the stored row as it was.